The cross-scene objects made with the first scene (Initializer, LzServer, SceneLoader, PopupManager and the rest) each sit alone at the top level. Game code finds them under a kept root named "singleton", so those lookups fail. They should live under that root and survive scene loads.

Today, once nothing is missing, the loop over crossTypes creates each placeholder through EngineLoop.CreatePlaceholder with just a name and type. It then calls DontDestroyOnLoad on each object's own gameObject. Every cross-scene object becomes a separate root. Code that expects a "singleton" root probably does a path lookup like Find("singleton/SceneLoader") or walks that root's children, and that comes back empty. Marking each object DontDestroyOnLoad one by one keeps them alive, but it cannot give them the shared parent the lookups need.

So I create one GameObject named "singleton" right after crossSceneMade is set and call DontDestroyOnLoad on that root only. Children of a kept root are kept with it. I then pass root.transform as the parent to CreatePlaceholder. That means CreatePlaceholder needs a parent argument, perhaps optional, and existing callers need a check. SetAddress handling stays the same. Although crossSceneMade is set before the root is made, nothing guards the root's creation, so a new root is made on every pass that gets past the missing check. A test should load two scenes and confirm a single "singleton" root with each CrossScene type as a child, still present after the second load.